When a setting's slider gets a new range and a new position together, it sometimes lands in the wrong place. This happens when the new position is below the old minimum. The slider holds its value inside whatever limits it has at that moment. The out-of-range position gets clamped, and that clamped number can also be written back to the view model. Sliders should always show the intended position when limits and position change at the same time.

Right now the binding update code applies SliderMaximum first, then SliderPosition, then SliderMinimum, then SliderDefaultPosition. The existing comment explains why maximum comes first: a position above the old maximum would otherwise be clamped. The same reasoning applies to the minimum, though. A RangeBase coerces Value into the current Minimum..Maximum. If the new position falls below the old minimum and the minimum is lowered only afterwards, Value is already clamped up to the old minimum. The two-way callback can then push that wrong number back into the view model.

The fix is to apply both limits before the position: maximum, then minimum, then position, then default position. I'm keeping maximum ahead of minimum as it is now and only moving the position write. This ordering appears in several places in this file: the phased update path, the property-changed handler that refreshes everything under DATA_CHANGED, and a second template's update block. Each of them needs the same change, and the comment should now say that both limits go first. The other binding classes for the camera settings (ISO, exposure compensation, the pan and numeric-box templates) follow the same pattern and get the same reorder. A test should raise the range and lower the minimum below the old one together with a position in the new low range, then check that the slider and the view model both keep the exact position.